The biometric login form is hard to read in a few places. It uses throwaway local names such as "obj" for the assembly helper that supplies the window title and message-box captions. It casts pcDigital.Handle to IntPtr when the handle already has that type. Filtra stores its lookup result in a local only to return it on the next line. I want these spots cleaned up so the code states its intent plainly and is easier to maintain. Titles, captions, the fingerprint window target and the user lookup must all behave exactly as they do today.

Right now the form creates a UtilAssembly in several places and names it "obj" each time. One is the startup path, where it sets this.Text from AssemblyProduct. The others are the three message helpers, MensagemInformation, MensagemError and MensagemWarning, which pass AssemblyProduct as the MessageBox caption. The name says nothing about what the object is. I'll rename it to utilAssembly everywhere it appears and leave the construction and the property read alone. I could turn it into a field or cache the product name. That would change when the object is created, though, and the point of this change is readability without any change in behaviour, so I'm keeping it to a rename.

The m_WinOption.FingerWnd assignment casts pcDigital.Handle to IntPtr. Control.Handle is already IntPtr, so the cast does nothing and only suggests a conversion that never happens. Dropping it keeps the same value. The comment about needing InitializeComponent to have run first still applies, and the assignment stays where it is.

Filtra calls _listaUsuarios.Find with a predicate that compares IdUsuarioBiometria to the uint argument cast to int. It puts the result into a local called CRUsuario and then returns that local. I'll return the Find result directly. The predicate and the (int) cast stay exactly as they are. The cast matters for IDs above int.MaxValue, since those wrap to negative numbers, and I'm not touching that here. Find still gives back the first match or null, and callers should already be handling null.

Similar tidying is happening in the startup code next to this. The dialog variable named "teste" is becoming primeiroAcesso, and the catch blocks that only copied ex.Message into an unused string will no longer bind the exception. All of this should compile to the same behaviour, so there is no new logic to test. A quick manual check is enough: the window title shows the product name, each message box shows it as the caption, the fingerprint capture still draws into pcDigital, and a known biometric ID still resolves to the right user while an unknown one returns null.